Labelled 2D buttons for "Continue", "End Session", "Start Over", "Begin Session", "Another Level" and "Reset Level" do nothing when pressed. Players cannot move between levels or manage a session without them. Each button should trigger its game flow step and play the confirmation sound.

Button2D dispatches on the button's label in a switch. The existing cases cover the menu actions, such as Quit, which plays the activated sound and calls EndMenuManager.instance.QuitPressed. Any other label falls into the empty default, so the session and level buttons are silently ignored. The fix is to add cases to the same switch rather than build a separate handler. Each case raises the matching GameEvents call (CallLoadNextLevel, CallEndSession, CallGameStart, CallAnotherLevel, CallResetLevel) and plays PlayRecenterSFX. "Start Over" and "Begin Session" both mean starting the game, so they share one case that raises CallGameStart.

Routing through GameEvents keeps the button unaware of which manager handles level loading. That means those GameEvents methods still need a look to confirm they exist with these names. Matching depends on the label strings exactly, so a test should press each label and check that the right event fires once. It should also confirm that an unknown label still does nothing.